A bought car never uses fuel while the player drives it. The tank level saved for the car, and the fuel shown on the dashboard, stay exactly as they were when the player got in. Because of this, the gas station only ever offers to refill whatever was set up front.

Driving should burn fuel in proportion to the distance covered. For the 40 l tank, the rate is 10 l per km. The saved level and the dashboard should both drop as the car moves. When the player parks at the station, it should offer exactly the amount the tank is missing, and price it to match.

Today the station tests set the Hatchback's saved fuel to 0.3 and have the player get into the car right where it stands, then drive it in and park. The fuel stays exactly where it started on the way to the station. The assertions rely on that: a full refill lands on 1, a failed purchase leaves 0.3, and the second refill's slider maximum is a whole 14. Distance is simply not part of the fuel model, so the station can never reflect real use. Making the car burn fuel per metre driven is the point of the work. I still need to find where the car's movement and its fuel state are best tied together.

The helper that sets up the scene has to control both the starting fuel and how far the car travels. Otherwise the consumption can't be tested at all. I want Drive to take the fuel level and a z position, and to move the car there before the GetInVehicle send. The default should stay close to the current setup: 0.3 fuel and 8 m north of the station's place. At 10 l per km, those 8 m cost 0.08 l, which is 0.002 of a 40 l tank. I'll write that into the summary so every adjusted number can be traced back to it.

The existing expectations then shift by that small burn. The arrival level becomes 0.298, so the shortfall is 28.08 l. The "Full" offer still works in whole litres, and buying it ends at 0.998 rather than 1, with the same 158 money left. "Half" adds 0.35 and gives 0.648. On the second approach the car burns a little more. The panel text still rounds to "Full tank: 14 l" at a cost of 21, while the slider's maxValue now carries the exact shortfall of about 14.24. Sliding 6 l then reaches about 0.794. The not-enough-money case keeps the arrival level of 0.298 and leaves the panel open. These checks compare floats, so I'll give them a precision of 4 places, or 2 for the slider, rather than exact equality.

One alternative is to keep the car at its spawn and drive it in from there. That would leave the old numbers intact, but it would hide the feature. Another is to fake consumption by writing prefs mid-test, which wouldn't test the driving at all. Moving the real car and letting the real drive burn fuel is the honest option, and it only costs retuning a few expected values.

For a dedicated check, I'll start with a full tank 408 m north and drive in. That is 400 m beyond the default 8 m, so the expected burn is a tenth of the tank. The test should pin down three things. Both PlayerPrefs "fuel_Hatchback" and RCCDashboardInputs.fuel_current should read 0.9, which shows the saved value and the HUD agree. After parking, the panel should offer "Full tank: 4 l" for "6", which shows the station reads the burned level and not a stale one.

Edge cases to keep in mind: fuel must not drop below zero, and ideally nothing should burn while the car is standing or the player is not driving it. The refill paths must also start from the live level. The existing "Full" and "Slider" purchases and the failed purchase cover that last point once the burn is non-zero. The rounding mismatch between the panel's whole-litre text and the slider's exact maximum also needs checking on purpose, since both now show up in the expectations.